The UI window scripts carry redundant expressions: needless `this.` qualifiers, `.gameObject` on objects that are already GameObjects, repeated `ToString()` and `.transform` calls, and one-off temporaries. This noise makes the windows harder to read. I want them tidied without any change in behaviour.

In BattleWnd the setup code finds `Img_Click` through `this._transform`, while the line just above uses plain `_transform`. The qualifier adds nothing, and dropping it makes the lookups match. Later, when `LevelPlayer.instance.IsComplate` is true, the window calls `comShow.gameObject.SetActive(true)`. Calling `SetActive` directly on `comShow` only compiles if `comShow` is a GameObject, and on a GameObject `.gameObject` just returns the same object, so that hop goes. I am not changing `comShow`'s type to a Component, because that would ripple into wherever it is assigned.

Neither edit changes behaviour. A null `comShow` or a missing `Img_Click` child would throw just as before. The other windows get the same treatment. In SelectLevelWnd, calling the short `SceneManager` name needs the SceneManagement namespace imported there, and I still have to check that it is. A manual check is enough: the battle window wires its return button and click image, and it shows the completion panel once the level is complete.